When the PK server cannot be reached, a connect started with ConnectPkServer never reports back. The caller's callback is never told the attempt failed, so the game can wait forever. A failed connect should call the callback with false, once.

Today this service listens only to SocketEvent.OnConnect and OnDisconnect. On connect it calls connectCallback with a result and clears it. The socket layer's ProcessException only logs the error and re-checks the socket state. A connect that never got up probably doesn't fire OnDisconnect, so the pending connectCallback just sits there. The socket layer is gaining an OnError event raised from ProcessException. I'll add a handler bound next to the other two listeners. If an attempt is pending, it calls the callback with false and clears it.

Errors can also arrive on a live connection, and those shouldn't be treated as connect failures. So the handler returns early when SocketClient.Connected is true. Clearing the callback after the call keeps a second error from firing it twice. The test needs an address where nothing is listening. It takes a free port from a TcpListener it starts, points SocketClient's remoteEndPoint there, stops the listener, disconnects, calls ConnectPkServer, and expects false. Afterwards it restores the endpoint.